Tidy up redundant code in the update library's Registry helpers. It still works, but the extra noise makes it harder to read and review. Behaviour must stay exactly the same: the remote-session check, the configuration-ID lookup and the millimetre-to-inch conversion should return the same results as before.

This file sits in a wider clean-up of noise across the update code. Three spots in it carry redundancy. The `_remoteSession` initializer calls `GetSystemMetrics` through the fully qualified `Evmelix.Update.Registry` name, even though the field is declared inside that class. `GetConfigurationIDs` stores the result of `GetSubKeyNames(KeyConfigurations, true)` in a local and then returns it on the next line. `MmToInchHundreths` casts `mm` to double before multiplying by `Registry.MmToInchHundrethsMultiplier`.

Each can be dropped without changing behaviour. Calling `GetSystemMetrics(smRemoteSession)` unqualified binds to the same static member, since no closer symbol of that name is probably in scope. Returning the call directly gives the same array. The cast is only redundant if the multiplier is already a double, so that the int is promoted anyway. I still need to check that the constant is not an int or a decimal, because then the cast would change either the arithmetic or whether the code compiles.

I am leaving `Registry.` on the multiplier for now. No tests are needed for this. A build plus the existing behaviour of the session flag and the conversion are enough to confirm nothing moved.